The UI tests each pick a grid row their own way. Keyword tests keep a private helper, library tests another, and admin tests repeat the selection inline, often without focusing the grid or marking the row selected. Every grid-driven test should select a row the same way a real click does, so that selection-dependent buttons behave as they do for users.

Today KeywordTests owns a private subSelectRow. It finds the row whose cell in the given column matches the text, then focuses the grid, sets CurrentCell and marks the row Selected, all on the form's thread through subOnForm. LibraryTests has its own subSelectLibrary, which only sets CurrentCell. The workgroup tests in AdminTests set CurrentCell inline, and only the rename test focuses the grid first. That drift means some tests may not raise the same focus and selection events a click does. A test could then pass or fail depending on how it happened to select the row, for example the btDelete enabled check.

Rather than tweak each copy, I'll move subSelectRow, made public, into the AdminDriver module that these test classes already reach. Then I'll delete the KeywordTests copy and subSelectLibrary, and call the shared helper from the library and workgroup tests. The keyword tests' existing calls should still resolve without edits. It's probably worth grepping for any other inline CurrentCell selections. The lookup uses Convert.ToString, where the library and workgroup code used CStr, so a DBNull cell no longer throws. The DocLib_DeleteOnlyUnused checks on btDelete.Enabled and the workgroup rename and delete flows should still pass with the click-like selection.